The DataTrack module's add-track dialog view model no longer builds against the current shell service and track APIs. It needs to compile again while keeping its error handling: if adding a track fails, the half-made track is removed and the error is shown to the user.

The file imports MiveLia.Shell.Api.Services.Services as if it were a namespace and calls SystemDialogService unqualified. Other files in the module now either qualify MiveLia.Shell.Api.Services.Services.SystemDialogService or import it with using static, so Services is probably a class whose static members hold the services. An ordinary using of a type does not compile. A static import keeps the short SystemDialogService.ShowErrorDialog call working without rewriting every call site, so I prefer it to spelling out the full path. In the catch block, DeleteTrackCommand.Execute() with no arguments probably fails too, because the command now seems to expose only the ICommand-style Execute that takes a parameter. I pass null, which is presumably what the command ignores.

The null-conditional on track has to stay. track is null when AddNewTrack itself threw, and in that case there is nothing to delete, but the error dialog must still appear before returning. Other files in the module change as well, one with the same using static import and one by qualifying the full path. A test should cover a failing AddNewTrack. It should check that no exception escapes from the cleanup, that any created track is deleted, and that ShowErrorDialog receives the exception message.